The GSTR-2 dashboard report menu is not wired to any report query, so opening it from the host returns nothing useful. It should show the same GSTR-2 figures that the main GSTR-2 report and its tax-register Excel download already use. Users who open the GSTR-2 dashboard should see their inward supplies for the period just as those other GSTR-2 entry points do.

This file maps each GST report query subtype to the menus that run it, through a call to `gst` with the subtype and an array of `AbMenuMaster` entries. `Rpt_GSTR2` is currently tied only to `AbMenuMaster.GSTR2` and `AbMenuMaster.GSTR2_ExcelDownload_TaxRegister`. `RPT_GSTR2_Dashboard` appears in none of these lines, so a request for that menu probably finds no query to serve. The dashboard is a summary of the same inward GSTR-2 data. The simplest fix is to add `AbMenuMaster.RPT_GSTR2_Dashboard` to the `Rpt_GSTR2` array, the same way the GSTR-1 entries attach several menus to one subtype. That is better than defining a new query subtype, which would duplicate the SQL and could drift from the main report. The finer subtypes, such as B2B invoices, credit/debit notes and HSN, stay tied to their Excel downloads only.

I still need to check that a menu appears in only one of these mappings, so the dashboard isn't claimed twice, and that the dashboard's shaping expects the full `Rpt_GSTR2` rows and not a summary. The test should run the GSTR-2 dashboard through the host for a GST-registered company with a purchase this month from an out-of-state supplier. It should assert that the answer includes that purchase's supplier GSTIN and amounts, not an empty or error result.